When every recipient of a message is refused, the SMTP client reports "No Recipients accepted by server! Did you authenticate?" and returns false. After that, the same connected session cannot be used to send a further message. A refused batch should not poison the connection. The caller should be able to send the next message without reconnecting.

Right now, when the recipient loop ends with bAtLeastOne false, the code clears the authentication flag, sets lastErrorDescription and returns false. The server is left mid-transaction: MAIL FROM was accepted and no RCPT succeeded. A following MAIL FROM on the same session is then probably rejected as a nested transaction, so the next SendMessage fails. The right fix is to issue a reset there before returning, using the existing SendReset. Tearing down the connection would be heavier, and the caller would have to reconnect. I keep the error text exactly as it is, because callers read it.

While in this area, two smaller problems need fixing. The HELO fallback accepts any reply instead of checking for 250, and the connect failure path throws without closing pSocket. The test connects once and sends to the refusing address. It asserts false and the exact error text. It then sends a normal message on the same session, asserts true, and checks that the server received it with the right To header.